In the Sepia script, the two object-destroying helpers store a MeshFilter component in a local named `mesh`. That name suggests a Mesh asset rather than the component, which misleads readers about what gets destroyed. Rename it so its meaning is clear, with no change in behavior.

Both helpers work the same way. One is DestroyChildObject, and the other probably destroys a root object. Each walks the children and recurses into DestroyChildObject. Then it fetches the MeshFilter with GetComponent, assigns it to a local called `mesh`, and calls DestroyImmediate on it if it is non-null. After that, one helper clears transform.parent and destroys the GameObject, and the other just destroys it. The trouble is the name. In Unity, "mesh" normally means the Mesh asset, reached through MeshFilter.mesh or sharedMesh. A reader could fairly think the shared mesh asset is being destroyed, when it is only the component.

I'll rename the local to `filter` in both methods. I'm keeping the null-check-with-assignment pattern and the destroy order as they are, so nothing functional changes. Since it is a pure rename of locals, nothing else depends on it and no new test is needed. Any existing check that the helpers still remove the MeshFilter and the GameObjects should pass unchanged.